The error-code mapper has no codes for the certificate and token operations on the connection API: ManageURI, ManageClientCert, GetClientCert, ActivateToken and ShareToken. When one of these fails, for example on an internal file access error, a missing or expired client certificate, or a failed certificate import, the caller gets no operation-specific result code. The same error name needs to resolve to a different code depending on which of these operations raised it, following the published code ranges (162xxxxx, 163xxxxx, 164xxxxx, 168xxxxx, 169xxxxx). That way callers can report failures precisely.

The mapper fills a Hashtable in its constructor. Each key is an error name, optionally joined to an API suffix, and the value is the eight-digit code returned to the caller. The API-qualified pattern already exists for ConfirmZ: the entry for EC_EXTERNAL_FILE_SAVE joined with API_CONFIRM_Z and "_01030003" maps to "16700010". The connection interface, however, also exposes ManageURI, ManageClientCert, GetClientCert, ActivateToken and ShareToken. None of them has an API-qualified entry, so their failures cannot be told apart from one another.

The cause is simple: no entries exist for these operations. The fix that follows the existing design is to add keys of the form error name, delimiter, API suffix, right after the ConfirmZ block. I am using a DELIMITER constant instead of a literal "_". It probably holds the same underscore, but I need to confirm that, or the new keys will not match what the lookup side builds. I am not giving each error name one global code, because the specification assigns internal file access several codes depending on the API: 16200001 for ManageURI, 16300001 for ManageClientCert, 16400005 for GetClientCert, 16800003 for ActivateToken and 16900003 for ShareToken. The key has to carry the API to reach the right one.

Several values look odd, and I am recording them rather than smoothing them over. The config-update and delete failures of GetClientCert map to 10000009 and 10000010, which sit outside the 164xxxxx range used by the rest of that API. EC_UPDATED_CERT_NOT_EXIST and EC_CLIENT_CERT_IMPORT both map to 16400004 for GetClientCert. Hashtable.Add accepts the second entry because the keys differ, but a caller then cannot tell the two failures apart from the code alone. That ambiguity should be raised against the specification, not treated as intended. I am noting each oddity in a comment next to its entry. Only GetClientCert and the two token APIs get certificate-missing or expired codes, so a suffixed key for any other API finds no entry.

Other work depends on this. The error-name and API-suffix constants have to exist wherever the existing ones are declared. The services that implement these operations, such as the GetClientCert service the entries are tagged for, must build their lookup key with the same suffix. I also need to check what the lookup does when a suffixed key is missing, whether it falls back to the bare error name or returns nothing, since several combinations are deliberately left unmapped.

A test should build the mapper and check that the constructor does not throw, because a duplicate key would make Hashtable.Add fail. It should assert every new key against its exact code, including 10000009, 10000010 and both keys that map to 16400004. It should confirm that internal file access returns a different code for each of the five APIs. It should also confirm that an existing lookup, such as the ConfirmZ entry, still returns 16700010.